The Spider bullet script is hard to read. Its locals and one private method have misleading or misspelled names: the ring's angle increment is called `Dir`, a fall-update method is spelled `UpdataFall`, and the squash-and-stretch values are named `z` and `xy` even though they are the height and width of the scale. It also keeps a redundant `as GameObject` cast on instantiation. The names should describe what each value is, matching the naming now used in the Landmine script. Behaviour, timing and visuals must stay exactly the same.

Spider builds its explosion from ten cubes placed on a unit circle. They are positioned by sine and cosine of a multiple of `2 * Mathf.PI / 10`. A 0.5 s tween then scales them by `0.25f * Mathf.Sin(Mathf.PI * t)` and moves them outward and upward by `t`. Each frame, movement normalises the horizontal direction by the 3D distance to `PointLookAt` to produce a step of at most 0.01. A fall routine squashes and stretches the local scale. `CheckMoveOrFollow` switches on following when the horizontal distance to the role is under 15. None of that logic is wrong. The problem is purely that the names hide it.

The worst name is `Dir`. It reads as a direction vector, but it holds a scalar angle increment, and it sits next to `dirPos`, which really is a direction. I'm renaming it `angleStep`, the same name Landmine now uses, so the two nearly identical burst routines stay easy to compare. `T1` becomes `tween`. `NowDis` and `Dis` both become `distance`. Each lives in its own method (the update method and `CheckMoveOrFollow`), so no scopes clash. I need to confirm that no lambda inside the burst method declares its own `tween` before reusing that name there. The fall routine already uses a `tween` identifier inside its own closure, but that is a separate method.

In the scale lambda, `z` and `xy` are misleading because the value called `z` is applied to the Y axis of `localScale`. I'm calling them `h` for the Y component and `w` for the X and Z components. The formulas stay the same: 0.775 plus 0.225 times `GetCosValueRound(t)`, and 1 plus 0.15 times `GetSinValue(t)`. Only the labels change, which makes the squash-and-stretch intent visible.

`UpdataFall` is a typo, and I'm fixing it to `UpdateFall` along with its one call in the update path. It is private, so it should have no callers elsewhere. Still, I'll search the project for any string-based invocation, such as `Invoke` or `SendMessage` with the old name. A rename would silently break that kind of call rather than fail to compile.

I'm dropping the `as GameObject` cast on `Instantiate(Cube)`. That relies on `Cube` being declared as a `GameObject`, so that the generic overload returns the same type. If `Cube` were typed as `Object`, this would stop compiling, so I'll check the field declaration. Landmine gets the same treatment for its `(GameObject)` cast, and I'll verify its `Cube` field too. I'm deliberately not restructuring the duplicated burst code into a shared helper on `Bullet`. That would be a behavioural refactor, and the goal here is a zero-risk rename that keeps the diff reviewable.

Nothing functional should move. A check should pin down that the ten cubes still start at `(sin(angleStep*i), 0, cos(angleStep*i))` around the midpoint of spider and role, and that their scale still peaks at 0.25 at t = 0.5 and returns to zero. The horizontal step must still be 0.01 scaled by the components over the distance, and following must still trigger below 15 units. The fall bounce must keep applying `w` to X and Z and `h` to Y. A quick play session comparing the spider explosion and bounce before and after the rename is the practical confirmation, and a clean compile covers the cast removal and the method rename.